Several methods in the Unity scripts store a component or object in a local variable that is used only once, on the very next line. In ChallengeCell's accept handler this adds noise and nothing else. The clutter should go so the code reads more directly, with behaviour exactly as it is today.

Right now the accept handler in ChallengeCell does three things. It finds the object tagged "ChallengePanel" and calls GetOffScreen on it. It logs the name of the chosen challenge. Then it finds the "ChallengeManager" object, keeps it in a local named mChallenge, and on the next line gets the ChallengeManager component from it and calls AcceptChallenge with ChallengePanel.mChallenges[index]. That local is used only on that one line, so I am folding the lookup and the call into a single chained expression, the way the panel lookup above it is already written. I am doing the same in DoTweenMove's Start and in staticBmpCreated, and probably in other files as well.

Nothing about behaviour changes. The lookups and calls happen in the same order, and a missing tag still fails at the same spot. Caching the manager in a field is another option, but that changes when the lookup happens, so it is out of scope here. There is no new logic to test. A quick check is enough: accepting a challenge should still hide the panel and reach AcceptChallenge with the right entry.